The choice boxes on the CTs 4200USPCN and CTs 8200USPCN card windows have no test coverage. This covers the CobraNet Interface, CobraNet Input Routing, Foldback and Input 1 editors. A choice box that is bound to a state variable should list that variable's values. Picking an item should write the matching value to the variable, and a value set from elsewhere should select the matching item. Without coverage, a mis-bound or empty choice box can ship unnoticed, and then the user sees the wrong setting or cannot change it.

The test class already covers the four-channel card's main panel, where faders follow and set state variables and the amp icon opens the amp settings. Nothing checks the combo boxes in the other object editors of either card, so a broken binding or a missing value list could go unnoticed. I want one test that opens each of the named objects' windows as the program would. That means creating the node through NodeCollectionManager.Instance.CreateProduct, finding the object by name across the virtual devices, and showing the form from node.FormFactory with a FormId built from the node address and object address.

I won't hand-pick controls per window. I'll walk the whole control tree recursively and take every TeltaNexComboBox that has an attached StateVariableItem. That covers boxes nested in panels or group boxes, and it keeps working as layouts change. Boxes with no attached state variable are skipped, since they aren't bound.

For each bound box there are three checks. ValueArray must hold more than one entry, because a single or empty list means the values weren't loaded. Setting SelectedIndex to a random pick must make sv.UnitValue equal the parsed value of that item. After that, setting the state variable to the next item's value, wrapping around with modulo, must move SelectedIndex to that item, which proves the reverse direction works too. A fixed seed keeps runs repeatable. Because pick and other always differ, the third check can't pass just because the selection stayed where it was. Each assertion message names the product, the object and the box, so a failure says exactly where it happened.